On the paper-creation form, the folder/direction icon and the "create paper" button stay at their original position when the window is resized. They drift away from the right edge on wider windows and can be clipped on narrower ones. They should stay aligned to the top-right corner.

In the designer code, picDirectForCreate sits at (490, 12) and btnCreatePaper at (510, 8). Neither control sets Anchor, so both get the WinForms default of Top | Left. That keeps their left offset fixed whatever width the parent has. When the form or its container grows, the pair stays behind while the right edge moves, and when it shrinks they can slide out of view. The icon sits just left of the button and belongs with it, so both need the same treatment.

The simplest fix is to set Anchor to Top | Right on both controls. The designer-generated InitializeComponent then keeps their distance from the right edge. I could recompute positions in a Resize handler or move them into a docked panel, but Anchor handles this with no runtime code and stays editable in the designer. I still need to check the parent's starting size, since anchoring keeps the right margin from design time. I also need to check any left-anchored control next to them: a control anchored Top | Left could overlap the button when the window narrows. To verify, I would resize the form wider and narrower and confirm that the icon and button keep their spacing from the right edge and from each other.